In the Hook script, the field that holds the player's Ball component is named as though it were a GameObject. The Ball method that puts the player on a movable hook calls its parameter "hooker", which says nothing about what it receives. Both names mislead anyone reading the hook-and-ball interaction. Rename them so they say what they actually hold, and change nothing about behaviour: hooking, releasing and resetting must work exactly as they do now.

Right now Hook stores `GameObject.FindWithTag("Player").GetComponent<Ball>()` in a field called `playerGO`. Every use treats it as a Ball. It calls `ReplacePlayerMovableHook`, reads and writes `movingHook`, and calls `PlayerEnable`, and none of these is a GameObject member. The sibling fields already follow a component-based pattern (`playerRB`, `playerPos`), so the GO suffix is the odd one out. On the Ball side, `ReplacePlayerMovableHook(Rigidbody2D hooker)` receives the movable hook's rigidbody, and Hook passes it from its own field, which is already named `movableHook`.

I'm renaming the field to `playerBall` and the parameter to `movableHook`, so each name matches its type and its role at the call site. I'm not restructuring anything else. For example, I'm leaving the repeated `FindWithTag("Player")` lookups and the misleadingly named `PlayerEnable`, which the existing comment says actually disables the Ball script. Folding those in would turn a pure rename into a behavioural change.

The field is private, so only the Hook class should need updating, though I'll grep the project to be sure nothing reaches it through reflection or serialization. It has no SerializeField attribute in the lines I'm touching, and it is assigned at runtime from the Player object, so a serialized value probably doesn't depend on the name. The parameter rename is local to the method body; callers pass it positionally. No test needs new assertions. The existing behaviour of hooking, releasing via `PlayerEnable`, and resetting when `movingHook` is true should just be confirmed unchanged in play mode.